The mission test for missions 3 to 6 never has the player shoot down a kamikaze. It only lets one ram the ship and die, so kill counting, score and debris from shooting a kamikaze go untested. I want the test to shoot one kamikaze down with the shoot stick as it brakes on spotting the ship, and to check that the kill, score and debris are recorded. The other kamikaze of the wave should still ram the ship. The test must show the kamikaze was really shot, not rammed, and the player may need a stronger gun for this.

Right now each enemy kind in missions 3 to 6 is waited for until one is in MOVE or ATTACK. The test checks its stats and weapons, gives the ship a 100000 shield, puts the ship 4 units ahead of it, waits for it to hurt its target, and then shoots it down with ShootAt. After that it asserts the kill count in PlayerPrefs "Bugs_Killed", a higher session score and active debris. The kamikaze skips this: no ShootAt, and the kill and score asserts are waived with "|| enemy is KamiKazeAI". The only shot-down path the kamikaze has is never exercised.

I want to cover it without losing the ram check. A kamikaze spots the ship from 20 units, so the first step is to make sure it has properly landed before the test acts. MOVE or ATTACK isn't enough for a kamikaze. I'll also require its animator to be in the "Kamikaze_idle" state, and I'll use that same predicate to pick the enemy, so FirstOrDefault can no longer return one still in flight. While waiting, the ship could be spotted from where it sits. So for the Kamikaze kind, each tick I sum the normalized positions of the kamikazes that are no longer in WAIT_WAVE_MANAGER and move the ship to the opposite side of the planet at ShieldRadius + 0.09. If that sum is zero, for example when none are out yet, I leave the ship where it is.

Once a kamikaze has landed, I grab another kamikaze of the same wave first. I use First, so the test fails loudly if the wave has only one. Then I place the ship 6 units ahead of the landed one, which is inside spotting range, so it brakes and can be hit. I shoot it down. To tell a shot from a ram, I rely on the fact that a ram leaves the kamikaze's shield at exactly zero while a shot drives it below zero. So I assert shield < 0. After that the other kamikaze goes through the usual ahead-at-4-units flow, hurts the ship and dies in its ram. For it I just wait a second and assert it is inactive, with a message saying it did not die in its ram.

The kill, score and debris assertions now apply to every shot-down enemy, so I'm pulling them into a ShootDown helper and removing the kamikaze exceptions. The ahead-of-enemy placement is used twice now, at 6 and 4 units, so it becomes a small Ahead helper. The 100000 shield has to be set before the kamikaze branch, so the ship survives while it sits in front of the first kamikaze.

Shooting a braking kamikaze down in the short window before it dives probably needs more firepower than the once-upgraded railgun gives. So the hangar sequence gets one more Buy_btn tap, for a second upgrade. The budget passed to Mission, probably the starting credits, goes from 2600 to 4400 in both the mission and boss tests so that upgrade can be bought. I still need to check that 4400 really covers the purchase plus two upgrades, and that the boss fights don't get trivially easy with the stronger gun.

The test has to pin down several things. The kamikaze it shoots was idle on the ground when picked. The shooting itself counts a kill, raises the score and leaves debris. The negative shield shows a shot rather than a collision. A second kamikaze still rams and dies. The rest of the enemy kinds behave exactly as before.